The field-id constants in FKenns use cryptic, often German, abbreviations such as Mandant, Passwor, User_T, kId and kVorlage. These are hard to read and easy to misuse. Every usage across the server layer should refer to clear English names, and behaviour must stay exactly the same.

In this file, the uniqueness check builds a filter with three conditions. The candidate field must equal the value, or be NULL when no value is given. The mandator column must equal @mandatorid. The unique column must differ from @uniqueid. The mandator column is currently addressed as FKenns.Mandant. Because the FKenns members are being renamed to descriptive English names, that reference becomes FKenns.MandatorId. The other references follow the same pattern: Passwor becomes PersonalPassword, kId becomes UniqueId, and kVorlage becomes FlagTemplate. The integer cast into the #ColumnName/#ColumnValue placeholders and the SQL text stay the same.

The rename only helps if each new member keeps the numeric value of the old one. So I need to confirm that MandatorId maps to the same field id Mandant had. I also need to check mappings that are not obvious, like User_T becoming UserName. Whatever code references the enum and is not shown here still needs a look. A build catches any leftover old names, and an existing uniqueness-check test should still pass without modification.